The result panel reads and writes player preferences through hand-typed string keys such as "CURRENT_STAGE", "COMPLETE_STAGE", "complete_stage_segment_prefs" and "current_stage_rating_prefs". It also hardcodes the "Stage " header prefix and the final stage number 100. The same literals are scattered across the stage-select, game-model, game-panel and event code. A single typo in any of them silently breaks save data or stage progression. The result panel should use the project's shared, centrally defined keys, title text and last-stage value, so that every screen agrees on them and they can be changed in one place.

Today `ResultPanel` talks to `CommonObjectManager` with raw strings. `InitializeVariable` reads "CURRENT_STAGE" and builds the header as "Stage " plus the stage number. The retry path writes "CURRENT_STAGE" back when no tutorial is running. `StageChange` reads "COMPLETE_STAGE" and builds a per-stage rating key from "current_stage_rating_prefs" plus the stage number. It raises the stored rating only when the new star count is higher. When the finished stage is exactly one past the completed count, it advances "COMPLETE_STAGE". Every tenth stage it also records "complete_stage_segment_prefs" as the stage divided by 10. Finally it sets "CURRENT_STAGE" to the next stage. The animation method compares against a bare 100 to decide whether a further step is delayed.

The problem is duplication rather than wrong behaviour. `StageEnvironment`, `GameModelManager`, `GamePanel` and `GameEventManager` all touch "CURRENT_STAGE" as well. Nothing in the compiler ties those spellings together. I'm moving all of them in the same sweep to the pref keys nested in `CommonObjectManager` and to the text and numeric constants in `ConstantsManager`. That includes tags, CSV paths, prefab paths and the stage title, while scene names move to `SceneHandler.SceneName`.

I could have added private const strings inside `ResultPanel`. That only moves the duplication into each class, so the shared types are the better fit. The main edge case is stored data. The resolved values of the new key members must match the old literals exactly, otherwise existing players lose their current stage, completion count, segment progress and per-stage ratings. The rating key is concatenated with the stage number, so its prefix must stay "current_stage_rating_prefs". The segment key must stay "complete_stage_segment_prefs". The header constant changes in name as well: `TITLE.TEXT_LV` may not read "Stage ", so I need to check whether the visible header text changes and whether that is intended. `HEIGHTEST_STAGE_NUMBER` should still equal 100, or the last stage's result screen will behave differently.

Tests should pin down several things. Completing stage N when the completed count is N−1 updates "COMPLETE_STAGE" to N. Completing stage 10, 20 and so on writes the segment value N/10. A lower star count never overwrites a higher stored rating. After completion the current stage is N+1. Saves written before this change must still be read correctly afterwards. A quick check that each key member resolves to its former literal would catch most regressions.